If the session ends while the party-boss screen is asking for boss data, the boss request answers "0". After the player logs in again, the game asks for battle data instead of asking for the boss again, so the boss panel never shows a real boss. After a relogin, the boss request should be retried and the boss shown.

Today ShowPartyBoss sets m_bStartBossCheck before it calls CallServer_BossData. Receive_ResultLiteLogin uses that flag to decide which request to resume after a relogin. The trouble is that Receive_BossData clears the flag at the end of every reply, errors and the "0" result included. So when the boss request comes back "0", the flag is already false by the time the lite login finishes, and the resume goes to CallServer_BattleData. A retry after an error in this call goes the same wrong way.

The fix is to clear the flag only on the branches that really finish this phase: the branch that opens the page with the boss, and the "-11" no-boss branch. Both call ShowPartyBossStart. The comments in ShowPartyBoss and on Receive_ResultLiteLogin then need to say this. A test should cut off the session just before the boss request. It should then check that boss_data.php is requested twice, that battle_data.php is never requested, and that the boss health label reads non-zero.